The HUD test stores a player who is still at the tutorial's Introduction step. Now that SolarSystem really runs that opening dialog, the tutorial takes over the scene before the HUD can be checked. The test should use a player with no pending dialog, so it checks only the HUD.

Today HudShowsThePlayersValuesToolTipsARunningClockAndTheHistory saves bob with Credits, RnD and Reputation set, three previous events (UsernameLanguageSelect, PasswordSelect, CampaignSelect), and CurrentDialog set to Introduction. That used to be harmless. With the tutorial now wired up in SolarSystem, a player at Introduction gets the dialog box and is handed on to NavigationWalkThrough. That probably changes which menus and input are live while the test reads the HUD's values, tool tips and clock, and it makes the test depend on tutorial timing.

I could have the HUD test click through or skip the dialog first. That would tie it to the dialog flow, which the new DialogTests already cover. Setting CurrentDialog to EventType.None is simpler: it models a player past the tutorial and keeps the HUD assertions as they are. I keep the three previous events so the history still has the same entries to show. The test should still pin down the formatted values, the tool tips, the running clock and the history, with no dialog in play.